The movement and collision code in the game object logic uses misleading local variable names. In the per-update move step, and in Bounce and Clamp, the X and Y velocity components are held in locals named as if they were times ("applicationTime"/"totalTime", "appliedtime"/"totaltime"). A comment even warns that the names are misleading. Anyone reading or changing the reflection math has to translate these names in their head, which makes mistakes likely. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Right now the move step reads Velocity.X into applicationTime and Velocity.Y into totalTime, then adds them to X and Y through SetPosition. A comment admits that the names are misleading. Bounce and Clamp do the same with the lowercase velocity field, using appliedtime and totaltime. Bounce pushes the position back by twice each component when the matching collisionNormal component is negative. It then reflects the velocity with the dot product against the normal, builds a new Vector2D, and sets Direction from Math.Atan2 converted to degrees. Clamp has the same push-back step. Nothing here involves time, so the names are simply wrong and hide the math.

I'll rename the locals to velocityX and velocityY in all three places, and drop the apologetic comment because the names now explain themselves. I could inline Velocity.X and velocity.Y everywhere instead. But Bounce changes its locals before it builds the new Vector2D, so it needs mutable copies anyway. Keeping named locals in all three methods keeps them parallel. I'll leave the mix of Velocity and velocity as it is. Whether the property and the field behave the same still needs a look, and changing that could change behaviour.

The main risk is the argument order in Math.Atan2. It takes y first, so the old call Atan2(totaltime, appliedtime) must become Atan2(velocityY, velocityX). It must not get swapped by accident. The dot product and the two reflection lines must also keep each component paired with the matching normal component. The rest of Clamp beyond the push-back is outside this rename, but I'll check that no leftover reference to the old names remains after the position is set.

No other code should need to change, because these are method locals. Tests should confirm that behaviour is unchanged. One test can move a moving object one update and check that its position advances by exactly Velocity. Another can bounce off a normal with a negative X and check the pushed-back position, the reflected velocity, and a Direction that matches atan2 of the new Y over X in degrees.